When building the parameters for an async RPC call throws, for example in sendSms or getInformationWithPin, the failure handler gets the exception, but the call still goes out with incomplete arguments. The call should stop there and not send anything, so callers don't get a second, confusing failure or a bogus request.

Today each async proxy method fills a JsonObject inside a try block. The catch hands the exception to fail, if fail is set, and then falls through to RpcCall anyway. So a half-filled _argsStruct, missing "text" for instance, is sent to the server. The caller can then see fail twice, once from the local exception and once from the remote or transport error. When fail is null, the bad request goes out with no warning at all. The simplest fix is to return null from the catch right after notifying fail. Rethrowing would break the existing contract, under which errors go to fail and not to the caller.

Returning null means callers that use the returned AsyncRequest have to handle null. That probably needs a look at call sites. The same pattern appears across many generated proxies, so every one needs the same edit. A test should make parameter encoding throw, for example through a struct whose Encode throws. It should assert that fail fires exactly once, that RpcCall is never reached, and that the return value is null.